Callers in the client code reach the same GameObject hierarchy helpers through several different names. Some use the short `Cpf` class, some use `ComponentUtils`, and at least one file aliases `Cpf` as `ClientProjectUtility`. The helpers include looking up a component in a parent or child, finding a child by tag, and setting the layer or component enabled state recursively. Because the naming is scattered, it is hard to tell where a helper lives or whether two call sites share behaviour. The group-leader target-marking HUD should use the single, consistently named entry point, `GameObjectExtensions`, like the other call sites.

Today `TUUIGroupLeaderTargetMarkingHUD` calls `Cpf.GetComponentInParents` five times, each with the include-inactive flag set to true. The first call checks that the marked target has a `NetworkUserProxyState` and bails out if it does not. The next fetches that proxy. Inside the loop over group members, one call fetches the proxy state for other players and another fetches `NetworkUserClientState` for the local player, and each reads its `networkView.viewID`. The last call takes the enemy's view ID for the `SentGroupingLeaderTargetMark` RPC. Nothing is wrong with the logic. The problem is only that `Cpf` is an unclear name for something the rest of the codebase is moving to call through `GameObjectExtensions`.

I'll swap the receiver to `GameObjectExtensions` at every call and keep the generic type arguments and the `true` argument unchanged, so lookup behaviour stays identical. I'm not adding a local using alias like the `ClientProjectUtility` one being dropped elsewhere, because aliases are exactly what obscured the helper's home in the first place. I also considered leaving `Cpf` as a forwarding shim. I'd still rather move every caller explicitly, so a grep finds one name. The same rename has to land in `ProxyHUDComponent`, `TUUITargetDetails`, `NetPlayerClient`/`NetPlayerProxy`, `NetworkPlayerInstancer`, `MultipleContextTrigger` and any other remaining users. Whether `Cpf` and `ComponentUtils` can then be deleted still needs a look across the project.

The repeated lookup of the same proxy, and the unchecked dereference for group members, are existing behaviour, and I'm not touching them here. A test should confirm that the HUD still sends the RPC with the same view IDs, and that it still returns early when the target has no `NetworkUserProxyState` in its parents.